The tool parameter code still links parameters with `AddDependency`, but the parameter framework now uses `AddHostParameter` for this, so tools that keep the old call no longer fit it. The Weighted Thiessen Polygons tool must use the new call like the other tools. The links must stay exactly as they are: fields, units and the output feature class still follow the input features and the output. The extent link must keep working too.

When the Weighted Thiessen Polygons tool builds its parameters, it links each one to the parameters it takes context from. The output feature class is tied to the input features. The weight-by field selector is tied to the input features so it can list numeric fields. The densify linear unit and the optional ID field are each tied to both the input features and the output feature class. The input features parameter is also tied to the extent parameter. All of these links go through `AddDependency`. The other tools are moving these calls to `AddHostParameter`, so this tool, which still uses `AddDependency`, probably no longer matches the framework.

I plan a pure rename at each call site and nothing more. Every receiver and argument stays where it is, including the extent link, even though its direction looks unusual. Reversing or "fixing" that link would change behaviour, and a rename is not the place for it. The `Validator` assignments for the output feature class and the densify unit stay as they are. This is unlike one other tool, which also swaps `RegisterUpdateCallback` for `AddUpdateHandler`. I don't need that here.

I still need to search the whole project for any `AddDependency` calls left in tools I haven't touched. To test, I want to build the tool's parameter collection and check three things. Changing the input features should refresh the weight field list. Changing the input or the output should refresh the densify units through `UpdateUnits`. The ID field should still resolve against both the input and the output.